Player resource counts, shop purchase counts and kitchen recipe states are all saved as comma-separated integer strings, but each place writes and reads them its own way. The kitchen also keeps stale values when a save has fewer fields. These strings should be written and read one consistent way, so that saves round-trip reliably.

Today `Player.CountsText`, `SaveLocationFinishResources`, `ControlShop.GetCurrentSell` and `ControlKitchen.GetStateKitchen` all call `string.Join(",", ...)` directly on an `int[]`. How that resolves depends on which `string.Join` overloads the runtime offers. On an older profile it probably either fails to compile or binds to the `params object[]` overload and prints the array's type name instead of the numbers. I want one helper in `myTools` that builds the string explicitly with a loop, so it does not rely on overload resolution.

Reading is duplicated too. Player has a private `ReadCounts` that sets every slot with `IntParseControl(parts, i)`, so a missing field becomes 0. The shop repeats that loop. The kitchen instead stops at `states.Length` and uses the single-string `IntParseControl`, which leaves the old values in place when the text is short. I'm moving Player's version into `myTools` and pointing all three readers at it. This means the kitchen now zeroes missing recipe states, which is the behaviour I want: a short save should not keep leftovers.

Tests should pin down three things:
- Joining `{3,0,7}` gives "3,0,7", and an empty array gives an empty string.
- Reading a shorter string fills the missing slots with 0.
- A shop or kitchen save string round-trips unchanged.